The egg-collect mini-game manager has a misspelled private flag, `isInWinProecess`, which guards the win sequence, and it uses redundant double float casts when it computes the health bar fill. Please clean these up so the code reads correctly and is easier to maintain. Gameplay must stay exactly the same: the win handling, the health decrement and the health bar display should not change.

The boolean that marks the win coroutine as running is spelled `isInWinProecess`. It is set at the start of `SolveIEnumerator`. `Update` checks it so the coroutine does not start again while the basket count is 10, and `EggHitedToGround` checks it to ignore eggs that land during the win. Because the field is private, renaming it to `isInWinProcess` only touches this class: the declaration, the assignment and the two reads. I still plan to search the project for the old spelling to make sure nothing else refers to it by name.

The health bar fill appears twice, once in the Tapsell reward callback and once in `EggHitedToGround`, and both cast both operands to float. Casting the numerator is enough. C# then promotes `maxHealth` to float and does float division, so the result is the same. Dropping only the second cast keeps the division from turning into integer division, which would truncate the fill to 0 or 1. I am leaving other odd names, such as `EggHitedToGround` and `gameOvered`, alone. They may be referenced from other scripts or from serialized callbacks, so renaming them here would be riskier. A quick manual check should confirm three things: the bar still drops in fractional steps on each hit, the reward refills it, and the win coroutine runs only once.